The pose identifiers are named inconsistently. Some put the facing first, some put the posture first, and some describe what triggers the pose rather than what Samus looks like. Several poses probably have more than one name: the knockback pose, for example, is reached both through an upright-knockback name and a Ceres-Ridley-ejection name. This makes pose-selection code hard to read and easy to get wrong. I want each pose to have one canonical name that follows a single naming pattern, used everywhere poses are chosen, with no change in which pose Samus actually takes.

In the x-ray state, activation picks a scope pose from the posture and the facing. The crouching posture uses CrouchingXrayScopeLeftPose or CrouchingXrayScopeRightPose, and otherwise XrayScopeLeftPose or XrayScopeRightPose. When a turn finishes, the code checks whether the pose was TurningRightToLeftPose or TurningLeftToRightPose to choose between the standing and crouching scope poses. While the turn is running, it picks CrouchingTurnLeftToRightPose or CrouchingTurnRightToLeftPose for crouching, and the plain turning poses otherwise. These names mix the order of facing and posture. The crouching turn names also don't line up with the plain turning names they sit beside. Across the other states the same kind of drift exists, and distinct names such as the upright-knockback and Ceres-ejection ones end up as the same KnockbackLeftPose and KnockbackRightPose. So these are probably aliases of a single value.

I'm settling on one scheme: the action or state comes first, then any posture qualifier, then the direction, then the Pose suffix. In this file that gives XrayingStandingLeftPose, XrayingCrouchingLeftPose and their Right counterparts, plus TurningLeftToRightCrouchingPose and TurningRightToLeftCrouchingPose. The crouching turns then sort next to the plain turning poses. I'm replacing the old names outright rather than keeping them as obsolete aliases. Leaving duplicate names for the same value is exactly what makes comparisons against samus.Pose hard to follow. The enum definition and every other state that selects poses have to move to the new names together, and I still need to check any data tables, traits or family definitions that refer to poses by name.

This should change no behaviour. A test should pin that down. Each posture and facing combination on activation should still yield the same underlying pose value. Ending a turn from TurningRightToLeftPose should give the standing left scope pose, and any other left-facing turn should give the crouching one. It would also help to assert that the enum has no two names sharing a value, so aliases don't creep back in.